The level-behaviour code is hard to read because its local names are meaningless: obj, obj2, orCreateComponent, val. These names say nothing about what the variables hold. There is also a redundant double cast through object. I want these renamed to describe their contents and the noise removed, with no change in behaviour. That way, the panel setup, widget creation and serialization paths are easier to maintain and review.

In the panel's Initialize, the two loops over container and buttonContainer call their loop variables obj and obj2. Each is cast to Transform and its gameObject destroyed, so "child" describes both, and the loops are separate scopes, so one name works in each. In CreateWidgetForInfo, the result of LevelBehaviourHelper.GetOrCreateComponent is called orCreateComponent, an unclear name that only echoes the method name. I'll call it behaviour, since it is a SerializableGameBehaviour. The same variable in LevelBehaviours.Deserialize gets the same name, and the parsed JSON dictionary there goes from obj to parsed. In InternalGetOrCreateComponent, val becomes component. In Serialize, I'll iterate GetComponents directly and cast with a single (SerializableGameBehaviour) cast, and in InternalGetOrCreateComponent I'll drop the extra (object) hop in the null comparison.

This is purely cosmetic, so I'm deliberately not touching anything with runtime meaning. The deferred-Destroy loop stays as it is. The allowDuplicate arguments (true in the panel, false in Deserialize) stay. The StartCoroutine("ScrollToBottom") string call also stays, because its comment already warns that renaming the method silently breaks scrolling. The key edge is the Unity null check on a generic T. Casting to UnityEngine.Object must still run Unity's overloaded equality so destroyed components still count as null. The direct cast compiles because T is constrained to Component. A check that serialization round-trips and the panel still rebuilds its widgets is enough.